The indoor house scene has an entrance, an exit and a kitchen door, but nothing physical around them, so the player can walk anywhere inside the house and stray outside it. The house needs solid walls with a single way in at the entrance, and a dividing wall that keeps the exit side apart from the kitchen door side, passable only next to the entrance.

Right now the house setup places three zones relative to (x, y): IndoorEntrance at y + 1, IndoorExit at (x - 3, y - 3) and IndoorRoomEntrance "KitchenDoor" at (x + 3, y - 3). It then activates every child transform. No colliders exist, so movement inside is unconstrained. I'll add static BoxCollider2D walls as children of house.transform. I'll create them with the existing Point helper under the name "Walls", the same way the zones go through Zone. Doing it that way also means the final SetActive loop turns them on.

The layout uses one table of offsets and sizes instead of separate statements. The top wall is split in two at y + 2.2 with a gap at x, which acts as the door onto the entrance. The side walls sit at ±4.8 and the bottom wall at -4.8. A partition at x - 1.9 runs from about y - 4.6 to y - 0.8. It sits between the exit at x - 3 and the kitchen door at x + 3, and its top end stays below the entrance so the passage stays open there. I should check the wall tops meet near y + 2.2. The side walls reach about y + 2.4, which covers that. A check worth doing is that each zone lies inside its region and that a player can walk from the entrance to either door.